This part of the transaction flow no longer builds. It still uses the old member names for card source, disposition, entry mode, signature status and receipt status, and those names no longer match the enums the project now uses. The other transaction files are being moved to the current names, so this one must follow. Each old value should map to the current value with the same meaning: host unavailable, voice referral, PIN tries exceeded, bad PIN, service error, chip versus keyed entry, and the signature states. Behaviour must stay the same so the project compiles and runs again.

This file drives the host-reply side of the transaction. It sets tag 8A to "00" or "Z3" by host disposition and fills the gateway reply's entrymode, keyed and receiptstatus fields. It picks the signature status in GetSignatureStatus and sorts a decline description into a disposition. It also decides whether a chip or manual card goes on to EMVAuthorizationRequest. Every one of these paths names enum members such as Disposition.Host_Unavailable, CardSource.Manual, EntryMode.Chip, SignatureStatus.SignatureCaptured and ReceiptStatus.ReceiptSent. The files around it already use a different set of names, including CardSource.EMV, EMV_CLESS, MSR, MANUAL_ENTRY and UNKNOWN, Disposition.UNKNOWN, and SignatureStatus.NotNeeded. So the names in this file most likely no longer exist, and the project won't compile until they match.

I'll do a name-for-name translation with no other logic changes. Host_Unavailable becomes UnableToConnect. Voice_Referral becomes VoiceReferral. Declined_PIN_Retry_Exceeded becomes PINTryExceeded. Request_Another_Card becomes BadPIN, because it is set on the bad-PIN path where the count is still under 3. Service_Error becomes Error. CardSource.Manual becomes MANUAL_ENTRY, and EMV stays as it is. EntryMode.Chip and Manual become ChipRead and Keyed. For signatures, SignatureCaptured becomes Captured, NoSignatureCaptured becomes NotNeeded, and SigCaptureDeviceAvailable becomes Needed. ReceiptSent becomes ReceiptStatus.Needed. I could add compatibility aliases in the enums to keep the old names, but that would leave two vocabularies in the project, and the neighbouring files are already moving to the new names. Renaming at each use site is more consistent.

The risky cases are the ones where the meaning might shift. Mapping SigCaptureDeviceAvailable to Needed is correct only if "Needed" really means "a capture device should collect it" in the current enum. Mapping ReceiptSent to Needed also deserves a second look. Both values go through Converters.FromEnumToString into the reply, so the strings sent downstream will probably change. I need to check what those strings are and whether consumers accept them. The approval branch still routes to SignatureCapture only when the status equals Captured and ends the transaction otherwise. Its comment still uses the old names, so I should reword it to avoid confusion. In GetSignatureStatus, the closing check reads state.SignatureStatus, not the local status, and I'm leaving that as it is.

The disposition rules stay in the same order. Descriptions with "COMMUNICATION" or "RESOLVED" become UnableToConnect with tag 1004 set to '0'. "CALL" becomes VoiceReferral with 1011 "01". An explicit "EXCEED", or a third bad PIN counted by ++state.BadPINCount >= 3, gives PINTryExceeded with "05". Below that count the result is BadPIN with "55", and the gateway emvtags are cleared when a request exists. The pause before queuing the EMV response is still keyed off UnableToConnect.

Other parts still need a look. The new core transaction file and the state file already use the current names. I should still search the rest of the project for any leftover references to the old members, including places that compare DispositionHost against literals. The "Host Unavailable" and "Voice Referral" message strings stay the same.

Tests should cover the following. A chip read yields the ChipRead entry mode, and a keyed card yields Keyed, with keyed still "no". An unavailable host puts Z3 into 8A and gives the "Declined - Host Unavailable" message. Each decline description maps to the expected disposition and 1011 tag, including the third bad PIN. GetSignatureStatus returns NotNeeded for non-approvals, Captured or NotNeeded depending on tag 1002 and ForceSignature, and Needed when an IPP, ICM or IUP device is present and the state already says Captured. The step after the card is read should be EMVAuthorizationRequest for chip cards, and for manual entry only when quick chip is off.